The property comparison and property copy helpers throw a NullReferenceException or InvalidCastException when a source or target property is null. Null values should be handled. Two nulls, or a null and an empty string, should compare as equal. A null copied into a nullable property should stay null.

The comparison loop calls ToString() straight on the result of GetValue for both objects. Any null property value throws, and the surrounding try then catches it, so the comparison fails on ordinary data with empty fields. I'm switching to Convert.ToString, which returns an empty string for null. With that, a null and an empty or whitespace-only string will compare as equal after Trim. I think that is acceptable for this kind of loose, string-based equality.

In the copy routine, `Convert.ChangeType(null, underlyingType)` throws for value types such as int or DateTime. So a null source can't go into an `int?` target. I read the source value once. If it is null and the target type is Nullable (that is, `nullable` differs from `PropertyType`), I assign null directly. Otherwise ChangeType runs as before. I'm leaving null going into non-nullable targets unchanged, because ChangeType returns null for reference types and throws for value types there. Tests should cover null on both sides of the comparison, and a null copied into an `int?`.